The fixed-width import/export report layouts refer to right alignment in ways that no longer match the runtime's alignment naming. Most write `HorizontalAlign.RIGHT`, and a few write `TextOutputForm.RIGHT` directly. These layouts should refer to right alignment in the single form the runtime expects, so they build again. Their output must not change: each right-aligned column stays right-aligned at the same start and width, and every other column keeps its default alignment.

In this layout, `Generate` writes one line per record from an object array. The fields at 4, 58, 76, 84 and 102 pass `TextOutputForm.HorizontalAlign.RIGHT`, and the other fields use the default alignment. Sibling layouts are inconsistent. Some pass `HorizontalAlign.RIGHT`, some fully qualified through `KMPRuntime.Report`, and some `TextOutputForm.RIGHT` with no enum qualifier at all. The runtime's alignment member is probably Pascal-cased `Right`, nested under `HorizontalAlign`, so these references no longer resolve. I still need to confirm that in the runtime's `TextOutputForm` definition.

The fix is to spell every right-aligned argument as `HorizontalAlign.Right`. For the files that use the bare `TextOutputForm.RIGHT`, I route them through `HorizontalAlign` as well rather than keeping a second spelling. I won't add a compatibility alias on the runtime side, because that would keep two names alive for one value. Only the alignment argument changes. Positions, widths, casts and which columns are right-aligned stay exactly as they are, since the files that read these layouts take fixed slices and depend on padding and offsets.

Beyond the files I've touched, I should search the rest of the generated layouts for any remaining `RIGHT`, and check whether `LEFT` or `CENTER` appear anywhere, because they may have been renamed too. A test should build the project and render a sample record through this layout. It should confirm that short values in the five right-aligned columns are padded on the left, and that the line matches the previous output byte for byte.